The particle cache release routine in CGParticle is hard to follow because its local names mislead. The loop variable over the cache's ushort keys is called `time`, but it is a particle id. The list of ids to evict has a garbled, meaningless name. Rename both so the eviction logic reads correctly, without changing what gets released or when.

ReleaseParticleCache walks the keys of particleCacheTime and asks DetermineReleaseParticle, given the cache count and each key's stored value, whether that entry should go. Matching keys are collected in a List<ushort>. Each collected key is then removed from both particleCache and particleCacheTime, and the count is added to unloadedParticleCache. The keys are ushort ids, and the timestamp is the dictionary value. Naming the key `time` invites someone to treat it as an age and compare it against the thresholds. The list's name, `particleeleteDevice`, reads like a typo and says nothing about its contents.

I am renaming the key to `id` and the list to `releasedIds`. Collecting first and removing afterwards stays as it is, since removing entries while iterating Keys would break the enumeration. The existing comments about age bands and the 20-entry unload threshold still describe the code accurately, so they stay. Both names are locals, so nothing outside this method needs to change. This is a pure rename, so no new test is needed. An existing check that stale entries leave both dictionaries and that the unload counter grows by the evicted count should pass unchanged.